In the database manager, after the film-rating list is edited from the DVD screen, the cassette rating dropdown shows stale or repeated entries, and editing from the cassette screen does the same to the DVD dropdown. Both dropdowns should always show the current list, once each.

Two handlers in frmDBManager open the rating editor with ShowDialog and then rebuild the list through Film_Rating_Setup. The first clears only cbDVDFilmRating and the second clears only cbCassViOrRating. Film_Rating_Setup probably fills both combo boxes, so whichever one is not cleared gets the whole list added on top of what it already holds. That leaves it with duplicates, or with a rating that has since been deleted. The comment in both handlers still says "cbFilmRating", which makes it easy to miss that there are two controls.

I'm clearing both combo boxes in both handlers before calling Film_Rating_Setup. The other option is to have Film_Rating_Setup clear the lists itself, but it probably also runs on first load, and I would need to check every caller before changing it. This way keeps the fix local, and I'm updating both comments to match. A test should edit ratings from each screen and then check that both dropdowns hold exactly the current list, with no duplicates.